The screen-level GetContextValue returns a boxed true for every context name, but the GetContextValue_Start and _End callouts return null. Callers that test the result for null get different answers depending on which entry point they use. Both paths should default to null.

Right now GetContextValue in this class simply returns true inside its try block, boxed as object. The context value callouts further down return null. The comments on both sides point out the mismatch, so any caller that checks for null, or casts the result, behaves differently depending on the path it takes. I could make the callouts return true instead, but null is the more natural default for "no value for this context name". It also matches the callouts, which make up most of the entry points. So I change GetContextValue to return null.

The same pattern, true in the outer method and null in the hooks, probably repeats across the sibling classes in acsyshelp_. Those need the same fix so that every screen behaves the same way. The comments describing the difference have to be rewritten in each place, including the summary that says the cast succeeds only to bool. A caller that casts the result straight to bool will now fail on null. Callers like that still need a look.

A test should check that GetContextValue returns null for an arbitrary context name, and that this equals what GetContextValue_Start returns for the same name.